Two player-facing flows have no tests, so a regression in either would go unnoticed. In the genie evolution screen, a form unlocked by the server's reply should then be selectable as the genie's shown form. Its panel should report the "in use" state, and the genie upgrade tab should show that form's name. In the elder skill upgrade screen, the booster item picker should close when the player switches to an enchant branch whose current level has no upgrade row, instead of staying open over a branch it cannot apply to. Both flows should be covered by tests.

The fixture already drives the game through scripted steps: clicks, frame waits, "show" dumps of a UI subtree, server messages injected with Send, and waits on outgoing client messages with game.WaitFor. NewRole lets me rewrite the role's starting XML, so I can put the genie or elder into a specific state before the run. Both flows are within reach of these tools, so no game code needs to change. The work is two scripted scenarios plus assertions.

For the genie, the step list reuses OpenGenie and then selects the evolution tab. It picks Item_Genie_2, waits two frames, and presses Btn_JS. It waits for MSGC2S_PET_EVOUNLOCK, then answers with MSGS2C_PET_EVOUNLOCK nEvoID=2. Next it presses Btn_SetUseModel, waits for MSGC2S_PET_CHANGE_EVO, and answers with nModelID=2. The role starts with Evo ID 1 at Lv 3 instead of Lv 1, probably because that level meets the requirement for unlocking form 2. I still need to check that against the evolution table. The point is that the unlock takes effect on the reply alone, with no reopen or reload. The "use" button after it must then work on a form the client learned about only moments before.

The assertions check that both outgoing messages were logged with their exact payloads: cmd=1042 with nEvoID=2, and cmd=1040 with nModelID=2. They also check two things on screen. Lab_State on Item_Genie_2 must read text 501404, and Label_Name on UIGenieUp must read text 501431 after switching back to the upgrade tab. I use the localized text lookups rather than literal strings, so the test does not depend on the language. I assume 501404 is the "in use" label and 501431 is form 2's name, and both are worth confirming in the text table. Checking the upgrade tab matters because it catches the case where the evolution panel updates but the shown form does not.

For the elder booster, the role gets enchant 101 at Lv 2 and a second enchant, 102, at Lv 9. Lv 9 is probably past the end of the upgrade table, so that branch has no row for its level. The script opens the elder base skill, goes to the upgrade screen, and clicks ItemEGoods to open the booster picker. After two frames it dumps ObjUpGood. Then it clicks Item_Enchant2 and dumps ObjUpGood again.

There is one snag. Part finds a section by its "show" header, and the two dumps have the same path. I give the second header a trailing space so each assertion reads its own snapshot. The alternative would be to add an index parameter to Part, but this keeps the helper unchanged. The first snapshot must show ObjUpGood visible, which proves the picker really opened and makes the second check meaningful. The second must show "ObjUpGood (hidden)".

The edge cases I am covering are these. The picker is open when the branch changes, not closed already. The target branch exists but has no row, rather than simply being at a low level. The unlocked form is chosen in the same session, without reopening the screen. What the tests should pin down is the visible state and the outgoing messages, not internal fields, so they keep holding if the panels are refactored.